The main window's code-behind has accumulated clutter. The rule set folder and first rule file path ("RSA Edit Checks\Element1.xml") is typed out by hand in several places, which makes it easy for the local and server checks to drift apart. Several locals are assigned but never used, and some names are unclear or misleading (list_of_files, stream1, rSARulesRoot, innerExceptionSegment, eventLogSourceSource). I want this tidied so the file is easier to read and maintain, with no change in behaviour: same paths, same connection string, same messages, same event log entries.

Right now the window reads Element1.xml under "RSA Edit Checks" in three places: at startup before CheckForNewerServerRules, after the server tree is copied over the live folders, and from the extracted "Server" subtree when checking the server's version and date. The checkbox list also builds its folder name from the literal "RSA Edit Checks\\*.*". Each spot spells the folder and file name out by hand, so a rename or typo in one of them would quietly break the local-versus-server comparison. I want all of them built from the same two names, RSAEditChecks and RSAFirstRuleFile, next to RSARulesRoot. Before relying on them I need to confirm they are declared in this class and hold exactly "RSA Edit Checks" and "Element1.xml". If they don't, I have to declare them with those values.

Paths go together as RSARulesRoot + RSAEditChecks + "\\" + RSAFirstRuleFile, and the server path puts "Server\\" in front of the folder name. I'm keeping plain concatenation and not switching to Path.Combine. RSARulesRoot already ends in a separator, as the existing "Server" and "Server\\" appends show. Path.Combine would also change behaviour if a piece ever became rooted, and this work is meant to change nothing. For the checkbox value, Path.GetFileName(Path.GetDirectoryName(RSAEditChecks + "\\*.*")) still returns just the folder name, so item.TheValue and the rule folder paths built later in the processing code come out the same as before.

The rest is about readability. The connection string in the processing code is built with string.Concat over a string array. A single concatenation produces the same text and reads better. list_of_files actually holds rule set folder paths, so rsaRulesFolders is the better name, and it is passed to RulesEngine.ProcessRules just as before. stream1 becomes stream, and the parameter rSARulesRoot becomes rsaRulesRoot, which also stops it looking like the RSARulesRoot field when skimming. In OnDispatcherUnhandledException the variable named innerExceptionSegment holds the outer exception's message, which is misleading next to innerExceptionMessage, so it becomes exceptionMessage. In WriteEvent, eventLogSourceSource becomes eventLogSource, and defaultText, a copy of errorMessage, goes away so both WriteEntry calls use errorMessage directly.

Several locals are assigned and never read. In the browse handler, fileName only passes the value to txtFileName.Text. In the run handler, summaryLabel only aliases lblResultSummary around the await. After the await the continuation returns to the UI context, so setting lblResultSummary.Content directly behaves the same way. The three empty Checked handlers each cast sender to a CheckBox they never use. Because the XAML probably wires those handlers, I'm keeping the method bodies empty and only removing the casts.

The strings have to stay exactly the same. That means the logger message for the server first-rule path, the "Server\\" extraction target, the error log text in the retry loop, and the fullMessage format. I'm leaving control flow alone in every method I touch, including the retry loop in ExtractRulesZipFileWithRetries and the URL-existence check. The rename there only touches the variable.

There's almost nothing new to test, so a test should pin down equivalence. The built local and server first-rule paths should equal RSARulesRoot + "RSA Edit Checks\\Element1.xml" and RSARulesRoot + "Server\\RSA Edit Checks\\Element1.xml". The checkbox TheValue for the RSA edit checks entry should be "RSA Edit Checks". The connection string should equal the concatenated text byte for byte. A manual run should then confirm the summary label still fills in after processing and the update check still compares dates correctly.